In the old-to-new employment record conversion, the KERETKEZD value is converted to a string twice before it is passed to KonvertalKerteHoKezdet. The second ToString call does nothing and only adds noise. It should be a single ToString call, and the same cleanup is wanted in the other conversion path that has the same line.

Right now the work-time-frame start, MunkKeretKezdete, is filled by calling ToString on regiJogviszony["KERETKEZD"] and then calling ToString again on the resulting string. Calling ToString on a string gives back the same string, so the extra call changes nothing except how the line reads, and it makes a reader wonder whether something was intended there. I am dropping it so the line matches how SZAKMTEBE is read just above. I am not adding null handling or a cast, because that would change behaviour, and this is meant purely as a cleanup.

The same doubled call sits in the parallel conversion routine in another file, so I am fixing both places to keep them consistent. Behaviour stays the same: the value that reaches KonvertalKerteHoKezdet does not change. A test should pin that down by checking that a few KERETKEZD inputs still produce the same MunkKeretKezdete as before.